Deleting the last saved path for a cup profile key leaves that key behind with an empty string, so HasProfileKey still reports a profile that has no files. Once a key's last path is deleted, the key should be gone: not reported and not persisted.

Right now, DeleteProfilePath walks the split paths for the key and removes the first match from fileInfos[key], cutting path.Length + 1 characters to take the trailing separator too. It then writes the whole dictionary to PlayerPrefs under "PQNormalCupFiles" and stops. When the deleted path is the only one, the key is left with an empty string, and that empty entry gets saved. HasProfileKey probably only checks whether the key exists, so it keeps returning true. I could make HasProfileKey treat an empty value as absent, but then empty entries stay in the saved JSON and every reader has to know about them. Removing the key when it empties is simpler.

So, after cutting the path, I drop the key if its string is now empty, and only then serialize. That way the persisted state matches what is in memory. Keys that still hold paths behave as before. The profile-list test should now expect HasProfileKey(3) to be false after its only path is deleted, and its comment should say an emptied key is dropped. The cup effect test that checks Fans after deselecting a button may also depend on this and needs a look.